Marker nodes across the FrameMaker compiler code get their MType from bare numbers, 8 for hypertext and 9 for cross-reference. The meaning lives only in scattered comments or nowhere at all. Give these values names that every marker-creating site shares, so the code reads clearly and cannot drift.

Several places that build MIF "Marker" nodes write MType as a literal. In this file, the hypertext-link helper uses 8 and the cross-reference helper uses 9, each with a trailing comment saying what it means. Elsewhere the mini-TOC and list-of code uses 9 with no comment, and the newlink marker code uses 8 the same way. A reader has to know the FrameMaker numbering, and a typo would silently produce the wrong kind of marker. I'll reference a named marker-type enum, with Hypertext and CrossRef members, through an int cast at every site. The cast is needed because AddChild is called with an int here. I'd use an enum rather than loose constants because it groups the marker kinds and can take more later.

The enum members must equal 8 and 9 exactly so the MIF output stays byte-identical. A test should build each kind of marker and check that MType is still written as 8 or 9. The MTypeName, MText and AquireUnique handling stay as they are. I should still grep for any other numeric MType writes.